The find-or-create logic for a pending dispatching order (state 0, same type, source site and receiving site) is copied into several views. Each copy repeats the same query, adds a new order when none exists and saves it immediately so its id can be used. This logic should live in one shared place so the views cannot drift apart.

In this view, inside a transaction started with BeginTransaction, I query dbcontext.dispatchings for an order with etatdispatchingid == 0, this.Modeid, idfrom and idto. If none is found I add a new dispatching, call SaveChanges right away and take the entity from the EntityEntry so that dispatchingid is set before I look up the matching detdispatching. Two other views contain the same block with different site variables. I am moving it into a static method on the dispatching model that takes the context, type id, source site and receiving site. I put it there rather than in a view base class because the views share no common base and the model already holds static helpers such as Getdispatching.

The behaviour must not change. The query, the fields on the new order and the immediate save all stay as they are, and the save still happens inside this view's open transaction because the same context is passed in. Once no view uses EntityEntry, the ChangeTracking using can go from each of them. A test should check that an existing pending order is reused, that a new one is created and saved with a nonzero id when none matches, and that orders in any other state are ignored.